The passage test only covers confirming the edit-data popup. It never checks that the player can back out of it. Pressing Escape should close the passage edit popup without applying anything, and reopening it afterwards should work normally. Without a test, a regression that leaves the player stuck in the popup would go unnoticed.

Right now the test places a debug passage at (40, 40, 0) and clicks its focus button with BuildAction.OpenEditData. It then grabs the "PopupEditData" movie as an EditDataVM, sets PassageNumber to "1", and runs ExecuteConfirm. The cancel path is never exercised. I want to know that Escape dismisses the popup, and that the focus button can still open it again afterwards. That catches stale state, such as a layer that never got released.

The simplest check goes straight into the existing flow. After the first open, I press InputKey.Escape and assert that Movie<EditDataVM>("PopupEditData") returns null. Then I click the focus button again and continue with the current confirm steps unchanged. This way the later confirm also proves that reopening works. It is better than a separate test because the passage setup is already in place here. The production side probably needs Escape wired to close this popup, and that still needs a look.